In the Tá Lả view, laying down melds by hand does not cancel the automatic lay-down countdown. The countdown starts when the lay-down popup opens after a draw. About ten seconds later the client still sends an "autod" request, even though the player has already laid down. The same stray timer can also survive into the end-of-game flow. Once the player lays down manually, or the game ends, no automatic lay-down should fire.

When the lay-down popup opens, the code calls popup_habai.ShowDialog() and then StartCoroutine(AutoHaBaiKhiKhongChon()). The returned handle is thrown away. The two places meant to cancel that timer are the manual lay-down path and the path just before IEKetThucGame is started. Both call StopCoroutine(AutoHaBaiKhiKhongChon()). That builds a brand-new enumerator that was never started, so the running coroutine is not stopped. The existing comment already says so. Only the popup is hidden, and the coroutine keeps counting and eventually asks for the auto lay-down anyway.

The fix is to keep the Coroutine returned by StartCoroutine in a field, coAutoHaBai, and stop that handle in both places. Each stop needs a null check, because the timer may never have started. I use the handle rather than StopCoroutine by method-name string because the handle is typed and does not depend on a name. It is also worth checking whether anything else starts this coroutine, since a second start would overwrite the field.

The test should lay down by hand, advance time past the timer, and assert that no "autod" request reaches the server. It should then turn on tg_ha_bai_td and tap ClickHaBaiTuDong, and check that the explicit auto request is still sent.